Loaded towers end up with their base rotated differently from freshly placed ones, because the rotation setup runs twice on load and adds to the angle each time. Separately, a tower can get OnTargetDeath more than once for the same enemy, or for an enemy it no longer tracks. Towers should face consistently, and death notifications should fire once, only for the tracked target.

The grid-placement method adds 90 to the Base child's localEulerAngles.z. A loaded tower reaches it from both SetupClass and LoadTower, so it ends up rotated by 180 instead of 90. I could guard against the second call, but assigning a fixed 90 makes the call idempotent and needs no state. The catch is that any rotation already on the Base's z is overwritten. I'll probably want to check the prefab to make sure nothing depends on that.

In UpdateTargeting, OnTargetDeath is removed from the target's OnDeathCallbacks only when the target has left range. A target that is still in range keeps its callback, and if the later code re-adds it, the callback gets registered twice. The fix is to always drop the callback from the current target first, then clear the target only if it is out of range, so the re-add further down leaves exactly one registration. Tests should cover a loaded tower ending with z equal to 90, and an enemy that stays in range across several updates firing OnTargetDeath exactly once.